Under Mono, the extended list view control misbehaves. Sorting by a column compares every row as equal, so clicking a header does not reorder the rows. SelectedItem never finds the selected row. Clearing the extended Items collection leaves the visible rows in place. All three should work on Mono as they do on .NET.

The sorter compares non-control subitems through ToString. Under Mono, ListViewSubItem.ToString returns the same text for every row, so every comparison ties and clicking a header leaves the order unchanged. I'll read the subitem's Text when it is a ListViewSubItem and keep ToString as the fallback. Column 0 goes through the same SubItems path, since its first subitem carries the item's own text. SelectedItem enumerates the extended Items, whose inherited list under Mono is separate and empty. It should walk base.Items, the real rows. For the same reason, Clear's call to base.Clear empties that unused list, so it has to clear the list view's own Items instead.

The existing test only sorts column 1. I'll extend it to click column 0 twice and assert "a","b" and then "b","a". It should also select an item and check that SelectedItem returns that same instance, then call Clear and assert the ListView has no items.